The text printout of the screen from Describe() lists the texts, the flash and boss markers, the ball and the ring. It leaves out the stage progress bar, and for a perfect or mushroom item on a ring segment it gives no position. Anyone reading the printout cannot tell how far through the level the player is, or where on the ring those items sit. The printout should show each progress point's state, with the last one marked as the boss, and the angle of every perfect and mushroom item.

Describe() now joins every Text by object name. It then flags a FlashBehavior or BossBehavior if one exists, then prints the ball and each ring segment. For a segment it gives the colour name, the angle span from the first child to the last, and a bare " +perfect" or " +mushroom" for any grandchild carrying those components. The angle of those items is easy to get: the same Angle helper already used for the segment's span works on the item's own transform. For the bar, I find the ProgressBar and read each child point's SpriteRenderer colour. I map it to "done", "now" or "-" and append "(boss)", since the last point stands for the boss stage.

The fill colours are set in the scene builder as inline literals, yellow for the current stage and green for a completed one. If I copied them into Describe they could drift apart. So I lift them into two public readonly fields on GameScenes, one for each fill, and have both the builder and the printout read them. I compare colours by their ToString() form rather than with Color's ==. This is probably looser than an exact match, but it is fine for a readout. Any other fill, such as white or the transparent disappear colour, shows as "-". The check assumes every child of the bar has a SpriteRenderer, and that probably still needs a look. A test should build a level, advance one stage, and expect the printout to show the first point as "done" and the next as "now". It should also check that item angles match where they were placed.